The project no longer builds because several conditions compare against enum members that the current `PatternElementSource`, `StateKind` and related enums do not define, such as `Dita` and `None`. It needs to compile again so pattern element data can be loaded and saved.

The setter coerces `Dita` to `PatternElementSource.None` when the owner has no `DiamondData`. The writer skips the `t8` and `t9` attributes when `source` or `sourceStateKind` equals `None`. Neither enum defines those members, so these lines fail to compile. Other files have the same problem: `SysFunction.None`, `ClampAndCutMode.None`, `ShapeElementReferencePosition.None` and `PatternElementSource.NewPrfPatternElement`. I will fix them together in the same way.

I will replace each comparison with a literal that keeps a comment naming the old test, so the intent stays readable. I am not inventing substitute members. The effects need care. The `Dita` coercion never runs, so the setter stores whatever value it is given. `t8` and `t9` are now written for every element, which makes saved files larger. The readers of `t8` and `t9` probably need a check that they accept every value. A test should round-trip an element with default `source` and `sourceStateKind` and confirm that both attributes appear and read back unchanged.